In the Victory method, the local variable that holds the result of `_animation.PlayVictory()` is called `close`. That name reads like a leftover from some other method and makes the code misleading. It should be named for what it holds: the victory track entry. Behaviour must stay exactly as it is.

Victory stores the TrackEntry returned by `_animation.PlayVictory()` in a local named `close`. If that entry is null, it clears `_victory` right away so the run animation takes over. Otherwise it attaches two handlers. The Complete handler calls `_animation.PlayRun()` when `isSkillingAction()` is false and `isDead` is false. The Interrupt handler clears `_victory`. The name `close` has nothing to do with any of this, which makes the method harder to read and easy to confuse with some closing or ending animation.

I'll rename the local to `victory` in every place it is used: the declaration, the null check, and both handler subscriptions. It is a method-local variable, so nothing outside the method depends on its name and no other code needs to change. The name `victory` only differs from the field `_victory` by the underscore, and it does not clash with it. Because the change is purely a rename, a test only needs to confirm that behaviour is unchanged. A null entry should clear `_victory` immediately. Completion should play run only when the unit is neither skilling nor dead. An interrupt should clear the flag.